In the qualification options sheet, the save button closes the indicator editor whenever all three amount fields hold any text, even text that isn't a number. Non-numeric input never reaches the indicator, so the sheet closes with the old value silently kept. The sheet should stay open until all three fields hold numbers.

Right now the text-changed handler for the avoided-amount editor calls double.Parse on the input and writes the result into _qualificationtype.indicators[0].value. Text that is not a number throws, and the previous value stays in place. The save handler then checks only !string.IsNullOrEmpty on BTbrLbValueamountAvoidedResearch, editoramountSaveResearch and editoreamountLostResearch. So something like "abc" counts as filled. The sheet goes to Hidden, and _indicators is saved with whatever value was there before, while the user believes their entry was taken.

I'll keep the existing shape of the condition but swap each emptiness test for double.TryParse with a discarded out value. That matches the parse the handler already uses, and null or empty text still fails TryParse, so the old rule is kept. I'd rather not track a separate "last parse failed" flag, because the editor text is the source of truth and reading it again at save time is simpler. All three editors are still required even when an indicator is hidden or not editable, as before. I'll also update the comment in the text handler to say the save button now refuses the sheet. A test should check that non-numeric text in any one editor keeps the sheet open, and that valid numbers in all three close it.